Dialog code scatters the bare number 8 everywhere it puts an object on the dialog rendering layer: backgrounds, buttons, text, card views, ray effects and the pages themselves in the unlock-card and unit-upgrade dialogs. Nothing says what 8 means, and moving dialogs to another layer would mean hunting down every copy and hoping none is missed. I want the dialog layer defined once, in one obvious place tied to dialogs, and every dialog element to take it from there. How dialogs look and respond to input must not change.

Right now every piece of UnlockCardControl sets its layer to the literal 8. That covers the sliced background, the close button, the radial rays mesh, the CardView, the caption KText, the money and stars DialogButtons, and the "more cards" KSlicedButtonEx. UnlockCardDialog does the same when it creates the UnlockCardControl page, and UnitUpgradeDialog does it for its back, art, cost, content, ability icons and attack widgets. The number is correct, but it means nothing to a reader. It also has no single owner, so changing the dialog layer would mean editing dozens of lines across several files, and one missed object would silently render on the wrong camera.

The fix is to give the value a name on Dialog, as Dialog.LAYER, since every one of these objects belongs to a dialog or a dialog page. I considered a constant local to each class, such as a private const in UnlockCardControl. That only moves the duplication around, and UnlockCardDialog and UnitUpgradeDialog would each still carry their own copy. A project-wide layers class is another option, but I can't point to one in this code, and Dialog is the natural owner of "the layer dialogs draw on". If Dialog doesn't already define LAYER, I have to add it. It must equal 8 so that behaviour stays identical, and it should be a const int so it can be assigned anywhere an int is expected.

The assignment sites come in two forms. Some set the component's own Layer property, as in _back.Layer, _close.Layer, _card.Layer, _moneyButton.Layer and page.Layer. Others write gameObject.layer directly, as with the rays mesh, the caption text and most of the UnitUpgradeDialog widgets. Both take an int, so the same constant works for each and I don't need to unify them now. Whether the custom Layer properties also recurse into children is a separate question that I'm leaving alone. I'm only replacing the value, not changing which of the two mechanisms each line uses.

Scope is every literal 8 used as a layer in the dialog code I'm touching: UnlockCardControl, UnlockCardDialog and UnitUpgradeDialog, including the later UnitUpgradeDialog blocks for the atk icon and onward. There are probably other places that still hardcode 8 for dialog objects, or that depend on it in camera culling masks or raycast masks. Those still need a look. A culling mask built from 1 << 8 wouldn't show up in a search for "layer = 8", so I should search for masks as well.

There is one subtle edge. Layer 8 is only meaningful because the project's layer settings and the dialog camera agree on it. Naming the constant doesn't change that contract. It just makes it visible. If someone later changes Dialog.LAYER, the camera setup has to follow. It would be worth a comment beside the constant saying so.

For verification, the point is that nothing changes at runtime. Opening the unlock-card dialog, on both the plain path and the one that adds the "more cards" button, and opening the unit-upgrade dialog should show every element rendered and clickable exactly as before. A simple check would walk the instantiated dialog hierarchy and assert that every GameObject's layer equals Dialog.LAYER, and that Dialog.LAYER is 8.